Demo-mode vehicles in CargoBuggy crash with null references. Once a demo buggy is the active vehicle or gets wrecked, it still writes speed, tilt and wreck status to a GameManager that demo mode never looked up. Separately, closing the cargo doors plays the door-open sound. Demo scenes should run without errors, and closing the doors should make the closing sound.

Today Start looks up gameManagerScr only when demo is false, and the comment there claims every use is gated by !demo or by active. That claim is wrong. The per-frame reporting block checks only active, so a demo buggy flagged active dereferences null when it writes playerSpeed and playerRot. DamageReceiver sets gameManagerScr.wrecked on a "body" hit with no check at all. I want to gate both writes on !demo. I'll fold it into the existing active condition rather than find a GameManager in demo mode, because demo is meant to have none. The local wrecked flag must still be set, so the wreck visuals keep working. The comment in Start also needs correcting so it says only !demo gates these uses.

The door-close branch (the HingeJoint2D check) toggles doorOpenSFXObj off and back on. I'll switch it to doorCloseSFXObj, and that object probably still needs to be assigned in the prefab. CargoCarrier, Carrier and Lander have the same pattern and get matching fixes. A test should run a demo buggy that is active and takes body damage, and confirm there are no exceptions and wrecked is true. It should also check that closing the doors activates the close sound object.